In GUITeamInfo.LoadSelectedUserOpponentTeam, the local variable that holds the emblem's resource path is named `sprite`. That reads like a Sprite object and is confusing next to `this.emblem.sprite`. It should be renamed to say it is a path, with no change in behaviour.

LoadSelectedUserOpponentTeam picks the opponent or user team from the Blackboard based on isOpponent. It then stores either team.EmblemRound.ResourcePath or team.EmblemFlat.ResourcePath in a local string, depending on flatEmblem. Finally it passes that string to Resources.Load with typeof(Sprite) and assigns the result to this.emblem.sprite. The local is called `sprite`, so the last line reads roughly as "sprite = Load(sprite)". A reader can easily take the string for the Sprite itself or for the image's property. Renaming it to `spritePath` says what it holds.

The rename covers the declaration, both branch assignments and the Resources.Load argument. The variable is local to this method, so nothing outside it needs to change. Behaviour stays the same: the same path is loaded, and a missing resource still leaves the image with a null sprite. No new test is needed. Existing coverage of emblem loading for round and flat emblems should pass unchanged.